Chest opening in the main menu has no end-to-end test against the real stub server, because a wooden chest takes too long to open for a test to wait on. The test server should start with the usual catalogue, but with a wooden chest that opens in a few seconds. Then tests can watch a chest count down, turn ready during the session and open.

The fixture starts the stub GameServer with `dotnet`, pointing it at the built dll next to the test output and passing only `--urls`. So the server uses its own `data.json`, and that catalogue's wooden chest wait is far longer than any test could sit through. I want the real catalogue, so prices and rewards stay realistic, with the first chest's `seconds` set to 3. My plan is to parse the `data.json` beside the dll with `JsonNode` and change `chests[0].seconds`. I write the result to a temp file and pass it to the server with `--data`. That means the server must accept a `--data` path, which I still need to check or add on the server side. Editing `data.json` in the build output is an option, but it would leak into other runs. Editing `chests[0]` also assumes the wooden chest is the first entry, so I should confirm the catalogue's order.

`Dispose` deletes the temp file after the server has been killed and has exited. The chest tests should pin down three things. A wooden chest shows `slot_wait` with 0–3 seconds left and becomes `slot_ready` within the session. Opening now costs less as the wait runs down. An OpenNow refused for lack of crystals leaves the chest in place, and it can still open once ready.